Marker lines in the sky data file lose most of their comment. A line such as "M1=105:00:00 Посадка на Луну" shows only "Посадка" in the markers list. A marker line that has a time but no comment, such as "M3=160:00:00", breaks the load instead of giving an empty-comment marker, and markers after it are lost. The loader should keep the whole comment text and accept markers that have no comment. A failed load should end with a readable message, not an unhandled error.

When the loader reads a marker line beginning with 'M', it splits the part after '=' on every space. It then takes element 0 as the time and element 1 as the comment. That keeps only the first word of a multi-word comment. When there is no space at all, indexing element 1 throws. Nothing in the open-file handler catches that, so the exception escapes, and the stream reader is probably never closed either.

I'll split into at most two parts, so everything after the first space stays together as the comment. When only one part comes back, the comment becomes an empty string. The time is still element 0 and still goes to calc_pos, so the sun and earth column works as before. I prefer the bounded split to rejoining the pieces, because it needs no rejoining step. Apart from that, I'll wrap the call to Load_from_stream in try/catch/finally. A bad file then shows a translated message with the exception text, and the reader is closed whatever happens.

The existing dialog-load test should change to match. Its data gets a third marker, "M3=160:00:00", with no comment. The test then expects three items in lvMarkers. It expects "Посадка на Луну" as the first comment and an empty string as the third. The rest of that test stays as it is: the negated latitude from Ю, the date offset, and the azimuth parsed from degrees and minutes.